Several scripts in the Kangaball code spell out namespaces that the files already import. Examples are UnityEngine.Camera, UnityEngine.Vector3, System.Serializable and System.StringSplitOptions. This is noisy and inconsistent with the short names used around it. The code should read uniformly, with no change in behaviour.

In Kangaball, the spawn rectangle is computed from the basket position. Its right bound comes from Camera.main.ViewportToWorldPoint at viewport (1, 0) and depth 31, minus 2.5. That line alone writes UnityEngine.Camera and UnityEngine.Vector3 in full. The very next line already uses bare Rect and Vector2. So the file must already bring UnityEngine into scope, and the qualification is redundant. I will use the short names. The arithmetic and the depth value stay exactly as they are.

The same tidy-up applies to the RbState class, which has a using System, so its [System.Serializable] can become [Serializable]. It also applies to the System.StringSplitOptions calls in KangaballChallenge. I still need to check that KangaballChallenge imports System. I also need to check that no local type called Camera, Vector3 or StringSplitOptions shadows these names. If one did, the shorter form would bind to something else. No behavioural test is needed beyond confirming that the project compiles and that spawn positions are unchanged.